The obstacle factory creates each obstacle with an explicit (GameObject) cast around every UnityEngine.Object.Instantiate call, even though the prefab being cloned is already a GameObject. The casts add noise to every case of the switch, hide the real return type, and trigger redundant-cast warnings. The same pattern shows up in the other spawning factories (rubble, blocks, rafts, checkpoints). I want the spawning code to read cleanly and compile without these warnings, while behaving exactly as before. Every obstacle kind must keep its current prefab, tag and ObstacleType stamp.

Each case in the obstacle switch does the same three things. It clones a prefab from the prefabs array by indexing with the OBSTACLE_TYPE value (FIRE_HYDRANT uses slot 0 directly). It sets a tag through TagManager. It adds an ObstacleType component and sets myType. The homeless variants and GANG also attach a look-at component targeting the current character. All of this stays as it is. The only thing I touch is the (GameObject) cast in front of each Instantiate call.

The cast does nothing. The result goes straight into go, which is a GameObject. The fact that it compiles without the cast probably means prefabs is a GameObject array, so the compiler picks the generic Instantiate<T> overload with T as GameObject. That returns a GameObject already, so the cast adds no conversion and no runtime check that matters. I should confirm the field's declared type before relying on this. If prefabs turns out to be a plain Object array, the non-generic overload would be chosen, the cast would be load-bearing, and the right move would be to retype the array instead.

I considered two alternatives. One is to write the generic call explicitly, as Instantiate<GameObject>(...), the way the checkpoint factory already does with GameObject.Instantiate<GameObject>. The other is to switch to the 'as GameObject' form used in the block code. The explicit generic is fine but wordier than needed when inference already gives the right type. The 'as' form is worse: it turns a type mismatch into a silent null instead of an error. Dropping the cast and letting inference work is the smallest change with the clearest result. I apply the same rule across the related factories so the codebase reads consistently. That covers the rubble picker, the raft builder, the block list (including an unneeded (BlockElement) cast on an element that is already a BlockElement), and the checkpoint factory, which has cast nulls and 'as CheckPointType' after the generic AddComponent.

Removing the casts adds no new failure mode. FIRE_HYDRANT still indexes slot 0, and the comment there says the loader never fills that slot. If that element is null, Instantiate probably throws the same way with or without the cast. Fixing that deserves its own look rather than being folded into a cleanup that claims to leave behaviour unchanged. The walking homeless variants and GANG keep whatever ObstacleType stamp and tag they had before. Nothing about prefab indexing, tag strings or component setup changes.

Nothing else needs to change for this file to build. The concern is only that every call site really is typed as I assume. A full compile of the project is the first check. Any place where the array element type is broader than GameObject would fail to assign, and that is exactly the case I want to surface.

For tests, I want to confirm that asking the factory for each obstacle kind still returns a non-null GameObject with the same tag and ObstacleType.myType as before. The homeless kinds and GANG should still carry their look-at component with the current character as targetObj. Equivalent checks on the rubble, raft and checkpoint factories would confirm the sibling cleanups are also behaviour-neutral, along with a check that the project builds without redundant-cast warnings.